Many source files across the project carry using directives for namespaces they no longer reference. They clutter the headers, trigger unused-using warnings, and hide which dependencies a file really has. The unneeded imports should go, leaving behaviour and compilation unchanged.

This file imports Ixnerix.Breezer.WindowsLayout, Ixnerix.Breezer.SoundVisualization and Ixnerix.Breezer.AudioKernel.AudioControls.VisualElements, but probably nothing in its body uses a type from them. The same pattern runs through many other files, including namespaces such as Ixnerix.Solvorix.Core.Configuration, Diagnostics and Collections, Ixnerix.Solvorix.Rituals, and several Ixnerix.Shared ones. I want to strip only directives that resolve nothing. A wholesale header reorganisation would make the change harder to review, so I leave the remaining usings, including the Microsoft.WindowsAPICodePack and Ixnerix.Shared.Properties imports here, exactly as they are.

There are edge cases to check. XAML-adjacent code, extension methods and attributes can depend on a namespace import without naming a type, so I still need to confirm that each removed import resolves nothing before dropping it. Ambiguity between same-named types in different namespaces could also shift after removal. There are no runtime effects to test. The real check is that the solution builds cleanly with no new errors and no changed symbol bindings.